The two serialized dictionary wrappers have grown beyond a plain indexer. Their setter silently ignores null keys, and they carry their own Count and ContainsKey members. I want them back to a minimal indexer-only surface, where the setter hands every key to the shared storage logic.

Today both generic wrappers do the same three things. Their indexer getter calls UnityDictionaryLookup.Find over KeyValuePairs. Their setter returns early when the key is null and otherwise calls SetKeyValuePair. Each also defines Count from KeyValuePairs.Count and ContainsKey as an Exists check using Equals on the key. These two members are duplicated across both types. The null guard means a write can quietly do nothing. I will make the setter call SetKeyValuePair unconditionally and drop both members from both classes, so the two types stay identical. I still need to check how SetKeyValuePair handles a null key, since it now receives one.

Callers of Count or ContainsKey will break, so I have to search for them. The tests need trimming too. One test writes d[null] and then expects a single entry. Another test asserts ContainsKey("logs"). Both have to go. What should remain pinned down is that overwriting "a" leaves one entry holding "y", and that reading back a stored ScriptableObject returns the same instance.